The interop wrappers pass the native exception slot to the IL2CPP runtime invoke by reference, but that argument is only ever an output. Every wrapper, including the SceneSystemGroup constructor, should pass it as an output so the project builds against the interop layer and native exceptions still surface.

Today the SceneSystemGroup constructor allocates the native object through the chained initializer. It then calls IL2CPP.il2cpp_runtime_invoke to run the native constructor, handing over `exception` with `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary rethrows whatever the native side wrote there. The runtime only writes into that slot and never reads it. The interop binding probably declares it as an `out` parameter, so `ref` is the wrong modifier. I switch to `out` and do not add a local shim that keeps `ref`. I keep the rethrow check directly after the invoke, so behaviour is unchanged.

This is not a one-file fix. Every wrapper that calls il2cpp_runtime_invoke needs the same edit, including SceneSystem, ResolveSceneReferenceSystem and the constructors for ReferencedUnityObjects and OptimizationGroup. The `default(IntPtr)` initialisers become redundant under `out` but do no harm. One file also drops the `Unity.Entities.LowLevel.Unsafe` using, which probably has no remaining uses; the build will confirm that. A test should check two cases. A native method that throws must still raise a managed exception, and a call that succeeds must leave the exception pointer at zero.